ThunderCtrl has a private flag for whether the thunder can currently hit things, but its name is misspelled as "isAttakc". It makes the attack logic harder to read and search. It should be spelled correctly everywhere it is used, with the thunder's behaviour unchanged.

The private bool isAttakc is set to true in the setup code, next to isThunder, isDisappear and body.SetActive(true). OnTriggerEnter2D checks it before switching on coll.tag. The name is simply a typo for isAttack, and it stands out next to the correctly spelled isThunder and isDisappear. The fix is a plain rename of the declaration and every reference. Because the field is private, nothing outside the class can reach it by name, so the rename should stay inside this file. I still need to check this file for any other use or assignment of isAttakc that I haven't touched, because a missed one would fail to compile.

I don't want to change any logic here. Where the flag is set and how OnTriggerEnter2D reads it stay exactly as they are. A play check should confirm that the thunder still damages targets after it starts, just as before. Beyond that, compiling cleanly is the main proof.